The "notify when not replied" options are referred to by several different names for the same choices. Depending on the screen, "in 30 minutes" might be called one thing in the message list context menu and something else in a form's menu, and the "no notification" choice also goes by more than one name. The menus in this control should use the same single, consistent set of option names as everywhere else, so the project builds cleanly, each menu item still carries the right option, and new code has one obvious name per choice.

Right now the designer code for this mail control tags each "watch for reply, notify when not replied" menu item with a value of RenriVel.Reminders.Common.MailNotificationNotifyWhenNotRepliedOptions. The click handler, menuItem_Context_WatchForNotRepliedSetTime, probably reads that Tag to decide when to notify. This control uses long, prefixed names such as NotifyWhenNotRepliedIn30Minutes, NotifyWhenNotRepliedLaterToday and NotifyWhenNotRepliedInAWeek. The no-notification separator is tagged NotifyWhenNotRepliedDefaultTiming.

The problem is that the same option set is spelled differently across the UI. The forms' menus use Minutes_30, Hour_1, Hours_3 and ThirtyMinutes. The code-behind for the drop-down opening handler uses Later_Today. Another copy of controlMessages tags the same separator with Never. One enum should not honour all of these. I'm settling on one short set of names: In30Minutes, In1Hour, In3Hours, LaterToday, Tomorrow, In3Days, InAWeek, and None for the no-notification case. Every reference, including the ones in this file, has to move to that set or the build breaks.

I could add aliases to the enum so the old spellings keep compiling. The code argues against that. The point is to end up with one name per choice, and aliases would keep the drift alive. They would also make a switch over the options ambiguous. A plain rename with every call site updated is cleaner. In this file I keep the fully qualified RenriVel.Reminders.Common prefix, as the designer serializer writes it, so a later regeneration by the designer doesn't churn these lines. Names, resource keys and Click wiring stay as they are. Only the Tag values change.

The separator deserves a closer look. Here it was tagged NotifyWhenNotRepliedDefaultTiming, but the other copy of this menu tags the same separator Never. "Default timing" and "never" don't mean the same thing. I'm aligning it to None, which matches the item it sits above, menuItem_Context_WatchForReply_NotifyWhenNotReplied_NoNotification. I still need to check whether anything reads that separator's Tag. If something did treat it as "use the default timing", mapping it to None would change behaviour. A separator isn't clickable, so probably nothing does.

The option values might be persisted by name, for example through Enum.ToString or Enum.Parse in settings or stored reminders. In that case the rename would break round-tripping of existing data, and that needs a look. If they're stored as integers, which is more likely, the rename is harmless as long as the underlying values don't shift. The other call sites also have to be updated in the same change. That includes GetNotifyTimeWhenNotRepliedFromOption, called with LaterToday in the drop-down opening handler, and the form-level menus. Same for the unrelated renames that travel with it, ItemFlags.IsEncrypted and ToolStripItemPosition.ShowUnderMore.

A test should pin down the mapping from each menu item to its option. Opening the context menu should show the 30-minute, 1-hour, 3-hour, later today, tomorrow, 3-day and one-week items tagged with the matching value, and the no-notification separator tagged None. Each value passed to GetNotifyTimeWhenNotRepliedFromOption should still produce the same offset it did before. A test should also check that "later today" is still offered only while the computed time falls on today's UTC day, as the drop-down opening comment describes.